The rank screen has two display faults. Once the rank reset time has passed, the countdown shows negative parts; it should hold at zero until the page refreshes. Paging through the ranking also stops one page early, so the last few entries of a full list can never be seen. Every ranked player should be reachable.

The countdown computes `ts` as `nextRankResetTime` minus `ServerNowTime` and formats its days, hours, minutes and seconds into the `RANK_RESET_REST_TIME` string. When the server time passes the reset, the TimeSpan goes negative and each nonzero part prints with a minus sign. Clamping `ts` to `TimeSpan.Zero` before formatting is the smallest fix. Hiding the label instead would change the layout, and the label should simply read zero until the refresh.

In `nextPage`, a page is kept only if `(currentPage + 1) * (displayLimit - columnsPerPage)` fits within `rankData.Count`. That requires a whole extra window to fit. Going by the numbers in the existing comment, a 100-entry list can reach page 1 but not page 2, so the entries that only page 2 would add are unreachable. Consecutive pages overlap, so the rule I want is: refuse a page unless it adds entries past the previous one. I reject the page when its start plus `columnsPerPage` is at or above the count. The `>=` matters: at exact equality the page would add nothing new. The `currentPage --` rollback and the `lastPage` check stay the same. A test should check three things with 100 entries: page 2 is reached and shows the final entry, page 3 is refused, and a reset time in the past renders as all zeros.